The test that calls TransferQueueWorker.ProcessNew twice leaves the worker's remembered last transfer ID at whatever the run reached. Other tests that expect a fresh start then depend on test order and can fail. This test should leave that shared state as it found it.

TransferQueueWorker keeps the last processed transfer in a private static field, lastTransferID. The test's first assertion expects the query to end with "AND TransferID > 0 ORDER BY TransferID", so it depends on that field being at its starting value. After the two ProcessNew calls, the field probably holds the ID the fake database returned (900001). Since it is static, the value outlives this test. Any later test in the same process that calls ProcessNew, including a rerun of this one, would query from the wrong point.

I read the field's value through reflection before call.Run and write it back in a finally block. That way it is restored even when the run throws. Adding a public or internal reset hook would also work, but it would change production code only for tests, so I keep the change inside the test. If the field is ever renamed, GetField returns null and the test fails loudly rather than silently skipping the restore. The assertions on call.Db.Commands remain as they are.